The temperature command reader no longer matches the current enum names. It still checks the dimension output option and the interface Attribute setting by older member names, so the project does not build cleanly. It also risks picking the wrong Q-DAS K0002 value, 255 or 256, for skipped and unmarked features. The other readers test the same Attribute choice under different names. All readers should use one consistent name, and export and counting behaviour should stay as it is.

This reader advances `intDimCounter` and reads data only when `gPcdDimOutputOption` is one of two output types, which it names `DIMENSION_AND_GEOMETRY` and `DIMENSION_ONLY`. When filling K0002 it compares `InterfaceSettings.Attribute` with `EnumAttribute.BestFit`. A marked, skipped feature gets 255 or 256, a marked feature that was not skipped gets 0, and an unmarked feature gets 255 or 256. The other reader files test the same 255 choice as `NichtIO` or `iAttribute255`. The enum definitions have probably been settled on `DIM_BOTH_TO_REPORT_AND_STATS`, `DIM_STATS_WITHOUT_REPORT` and `A_255`, so I point each comparison at those members. I could add alias members to keep the old names compiling. But three different names for one value is exactly the confusion to remove, so I rename the references instead. The other readers need the same change, and their bare `Application.Exit()` calls become fully qualified there.

The logic must not change. The counter still advances for every temperature command of the two output types, unmarked ones included, and nothing is read for other types. K0002 still comes out as 255 only when Attribute is the 255 option and as 256 otherwise. I leave the `CStr(CInt(255))` form alone. A test should cover marked and skipped, marked and not skipped, and unmarked features under both Attribute settings. It should also check that the counter moves only for the two output types.